The shared reference data definitions have been consolidated under new member names. Owner types are now Individual1, Individual2 and Joint, and the residence asset sub-group is now Residence. The pre-calculation code that works out home-ownership ratios, final expenses, survivor cash needs, ownership splits and retirement-capital asset selection still uses the old names, so it no longer builds. The goal is to bring this code in line with the consolidated definitions so the engine compiles again and gives the same results as before for every scenario.

Right now this pre-calculation class refers to `AssetSubGroupCode.PrimaryResidence`, `OwnerTypeEnum.Owner1` and `OwnerTypeEnum.Owner2`, and calls `IsRetirementCapitalAsset()` as an extension on the asset. Those names are used in several places. The home-asset filter that feeds the residence ratio uses one. `CalculateFinalExpenses` and `CalculateSurvivorNeeds` use them as dictionary keys. `OwnershipSplitNoBalance` uses one for the single-owner check, and the retirement-capital asset predicate uses the extension call. Reference data is now consumed through `using static DataModels.UtilityClasses.ReferenceData`, with members such as `Individual1`/`Individual2` and `AssetTypeCode.RetirementPlan`, so these old references don't resolve.

The fix is mechanical: map each old member to its consolidated counterpart. PrimaryResidence becomes Residence, Owner1 becomes Individual1 and Owner2 becomes Individual2. For the retirement-capital check I will call `BasicPreCalculations.IsRetirementCapitalAsset(asset)` directly rather than rely on an extension method. The extension form is probably not reachable from here any more, and the static helper on `BasicPreCalculations` is the clearer home for it. I still need to confirm it has the same semantics as the extension it replaces. I'm not going to reshape any logic. The marriage rules stay the same: Individual1 and unmarried returns 1, Joint and married returns 1, anything else returns 0. The sum of price times quantity is also unchanged.

The real risk is in the numbers behind the names. `AssetSubGroupCode` is compared as an `int?` against the stored sub-group code. `OwnerTypeCode` is cast into the owner enum for the `owners.Contains` check. Because of that, Residence, Individual1, Individual2 and Joint must carry the same integer values as the old members did. If they don't, home ratios and asset selection will silently shift without any compile error, so I need to check those values. The `FinalExpenses` and `SurvivorCashNeeds` dictionaries are now keyed by Individual1/Individual2. Any consumer elsewhere that still indexes them by the old names has to be updated in the same pass, or it will fail to build or miss keys.

Tests should pin down four things. The residence ratio for each owner should be correct when there are mixed owners, and when there are no residence assets. `OwnershipSplitNoBalance` should be checked for all four combinations of Individual1 or Joint with married or unmarried. Final-expense and survivor-need entries should exist under both individual keys. The retirement-capital filter should select the same assets by type and owner list as it did before the rename.